Some message boxes in the PROSet adapter utility are raised from worker threads rather than the forms' UI thread. Examples are the VLAN removal confirmation and its failure messages, and possibly the blink low-power notice. Such boxes are not modal to their owner, and the worker also reads list view state off-thread. The test harness only records the text of each message box, so tests cannot catch this. Tests need a way to assert that every message box so far appeared on the forms' own thread as a modal box of its owner.

The harness's message box hook records each box's text in Shown and queues an answer from Answers. It then uses BeginInvoke on the box to clear its Owner and set its DialogResult. Nothing records where the box actually ran. A box shown from a worker thread, like the MessageBox.Show calls in RemoveVLANs, still lands in Shown, so tests like the VLAN removal one pass whichever thread produced it. The worker is about to marshal its reads and messages through Invoke, and I want tests that would fail if that regressed.

The BeginInvoke delegate runs on the thread that owns the box's window, so that is the natural place to capture Thread.CurrentThread.ManagedThreadId. I keep these ids in a parallel ShownOn list under the same lock as Shown, and clear both together when a new form is created. Recording in the hook itself would miss the point, because the hook runs on whatever thread called Show. Recording in the delegate measures the thread the box really lives on.

The assertion helper, ShownOnThisThread, checks under the lock that every recorded id equals the calling thread's id. Tests call it from the forms' thread after pumping. One edge case is that ShownOn lags Shown until the delegate runs. The blink test therefore has to wait until ShownOn has an entry before asserting, or it could pass on an empty list. The VLAN test should click the real Apply button and pump until the dialog closes, so the worker path actually runs, then assert.